When the program updates itself through the new "Check for Updates..." menu item, the update manager is not told which running process is the program. This happens when it runs under Mono. The program is therefore not recognised as running while its own files are replaced. The update should close and restart the program it belongs to, including under Mono.

The update writer builds an instruction file for the update manager. It writes CommandToExecute, ExecuteWhenDone and a MainModuleProcessIDs element, and it fills that element by walking Process.GetProcesses(). That walk probably matches each process's main module path against mainModule. Under Mono, the main module of every managed program is the runtime executable, not the program's assembly. So when the host window starts the wizard with its own assembly location as the main module, no process matches and the running program goes unlisted.

Rather than changing the loop for every process, I add one check for the case that matters. If the entry assembly's Location equals mainModule, compared case-insensitively, I write the current process ID first. That check uses the ?. operator because GetEntryAssembly can be null. On .NET the loop may then list the same ID a second time. That is probably harmless, but it is worth checking how the update manager reads duplicates. A test should show that updating the running program's own module writes the current process ID under MainModuleProcessIDs.